When an order line names a dish that does not yet exist in the store's goods list, the system creates the dish, but the order line itself never picks up the new dish's id or second-level category. The line is left with empty goods details until a later order comes in. New dishes should be linked to the order line in the same pass that creates them.

Separately, each dish entry pushed to the kitchen display lacks the goods flag, the goods number and the area name. Kitchen staff need all three to route and identify dishes.

Right now the code looks up each incoming item in goodsList2 by matching goods_name against the item's goodsname and stores the position in last. If the dish is missing, it calls BaseBLL.GoodsInsert and records the name in plist. The code that reads goods_id and goods_cate2 out of goodsList2[last] sits in an else branch. So on the pass that inserts a dish, that code never runs, and goods_idgoods and goods_cate2 stay at whatever they held before. The cause is that goodsList2 is a snapshot taken before the insert, and the else makes the not-found path and the found path exclusive.

My fix is to reload goodsList2 with SqlDao.KdsDao.SelectgoodsList(datas_index, store, false) right after the insert. Then I recompute last with the same name match, and replace the else with a plain check on last > -1. A dish that was just created then goes through the same extraction as an existing one. I could append goodsData to goodsList2 in memory instead of querying again. I don't, because goods_id is probably assigned during insertion, and goodsData may not carry it or goods_cate2 in the shape the later code reads. Reloading costs one query per newly inserted dish, which is acceptable because it happens only on the not-found path. If the insert is skipped or fails, or the names differ slightly, last stays -1. The guard then skips extraction, as before, instead of indexing out of range.

For the kitchen display, I add cygoods_goodsflg, cygoods_goodsbianhao and cygoods_areaname to each entry in cygoodsList. Two other places build similar cygoods dictionaries for pushes: one using cygoodsInfo and one using cygoods. Both need cygoods_areaname too, so every push path carries the area name. I still need to confirm that cygoodsData really contains these three keys at this point. If any is missing, the dictionary indexer throws and the whole order fails.

A test should pin down three things. An order containing a brand-new dish name ends with that dish inserted and the line's goods id and category set from the stored row. An existing dish still resolves exactly as before. The pushed cygoods entries include the new fields with the values from the source data.